The generated End* FlatBuffer wrappers, such as EndLoginDeviceId, pass the exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the interop entry point takes that argument, so these wrappers need to agree with it again and keep compiling and raising native exceptions correctly.

Right now EndLoginDeviceId puts the builder pointer into the one-slot args buffer and calls il2cpp_runtime_invoke with a zero instance pointer, because the method is static. It passes intPtr by ref as the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it wraps the returned pointer. The exception argument is written by the native side, not read, so passing it with out is the accurate form. The binding probably declares it that way, which is why the ref call sites need fixing. I keep the rest exactly as it is: the static zero pointer, the args layout, and the check that runs before the result is used.

The same edit is needed in every sibling End* wrapper. That covers LoginGoogle, LoginPassword, LoginApple, LoginFacebook, BanUserRequest, CancelOwnedRoomRequest and the world requests, plus any other remaining ref call sites, which I still need to sweep. One point to check is whether intPtr is initialised before the call; with out that is no longer required. A test should confirm that the wrappers build, and that a throwing native End call still surfaces as a managed exception.